The Desktop wrappers refer to shared types such as FormatInfoFactory, PluginInterface, InfoObject, Files and CeLocaleOptions through the AlraLios.Enterprise.Desktop namespace. They also pull in an InfoStore using that is no longer needed. These types are meant to be referenced from the common AlraLios.Enterprise namespace. The wrappers should point to them there so the layers build against one consistent set of types instead of Desktop-local duplicates.

ReportFormatOptions has two entry points that take a FormatInfoFactory: a public constructor and an explicit cast operator. Both currently name the type as AlraLios.Enterprise.Desktop.FormatInfoFactory. The constructor gets an IUnknown from existingObject.COM_INTERFACE, builds a typed object of that object's runtime type, and then releases the pointer. The file also has a using for AlraLios.Enterprise.InfoStore that nothing here seems to need. The shared base types are being consolidated under AlraLios.Enterprise, and Report and Shortcut are moving to AlraLios.Enterprise.PluginInterface and AlraLios.Enterprise.InfoObject in the same way. So this file has to follow, or it will either fail to compile or bind to a stale Desktop-local type.

I'm only fixing the qualified names in the constructor and the operator and dropping the InfoStore using. The constructor body stays the same, because it only relies on COM_INTERFACE, which the relocated factory probably still exposes; that is worth checking. A type alias or a forwarding type left in Desktop would hide the problem rather than settle on one home for the type. Any callers that spelled out the Desktop-qualified factory need a look. A test should wrap a real FormatInfoFactory, cast it, and check that the result is usable. It should also confirm that a factory whose object lacks ISReportFormatOptions still throws InvalidCastException.